Three problems in the workspace service need fixing together. Document templates are extracted from embedded resources using the machine's default code page, so non-ASCII characters come out garbled on some systems. When the parent window closes while a document or integration is still open, listeners are never told that it closed. And the workspace preferences (save per user or per document, remember editor windows, tool windows and the explorer) are always hard-coded defaults, so whatever the user chose is ignored.

When a template is extracted, the resource stream is read with Encoding.Default and written back with Encoding.Default. Its meaning therefore depends on the machine's ANSI code page. I'll read and write with UTF-8 so the copied file keeps its characters on every system. I should check that the embedded templates really are stored as UTF-8, because any that are in a legacy code page would be converted differently now. Parent_Closed is currently empty. Code that tracks the open state through OnDocumentOpenedChanged never hears that things closed when the host shuts down. I'll call OnDocumentOpenedChanged(false) there, but only when m_DocumentOpened or m_IntegrationOpened is set, so nobody gets a close notice when nothing was open.

The preference handler assigns constants to m_UPSavePerUser, m_UPSavePerDoc, m_UPRemEW, m_UPRemTW and m_UPRemExplorer. I'll read each item from m_ups under _WorkspaceOptionGroup instead. Each read goes through a small helper that returns the stored bool, or the current constant as the default. The helper falls back to the default when the item is missing, the lookup throws, or the value is not a bool. Falling back per item, rather than letting the outer catch report and abandon the whole block, means one bad entry does not leave the other flags unset. I still need to confirm that _WorkspaceOptionGroup is defined, and that these items are registered with the preference service so they actually hold values.

Tests should check that a template containing non-ASCII text round-trips byte for byte. They should check that closing the parent fires OnDocumentOpenedChanged(false) only when something was open. And they should check that stored preferences are picked up, with missing or non-bool values giving the old defaults.